The hard tutorial lists (013 HardTutorialListA/B) have no way to make their booters known to the tutorial manager. They need a way to hand over their booters, in order, so the manager can reach hard-tutorial content alongside the ordinary tutorial booters.

Today the manager keeps instance-level booters in TutorialBooters. Another getter prunes it of finished booters and booters for disabled features as that getter is read. Nothing gives the separate hard tutorial lists, 013 HardTutorialListA and B, an entry point. My plan is a static list of delegates, each returning an IEnumerable<Booter>, plus a public static RegisterHardTutorialList that the lists call from their static constructors. A delegate rather than a fixed collection lets each list produce its booters lazily and in order each time it is enumerated. Static registration keeps those classes decoupled from any manager instance.

One edge case: a static constructor runs only when its class is first touched. So registration may happen late, or not at all, unless something forces those types to load. That still needs a look. Registering the same list twice would duplicate it, since nothing guards against that. A test should confirm both lists end up registered and that enumeration keeps their declared order. In the UI tutorial code, a step handler also needs a way to move on to the next declared step. So I'm adding a protected Advance that jumps to NextStep.